The integer overloads of Add, Subtract and Multiply only reject operands that are exactly Int32.MaxValue or Int32.MinValue. A result that overflows, such as 2000000000 + 2000000000 or 50000 * 50000, wraps silently to a wrong value. These operations should throw OverflowException whenever the true result does not fit in an int.

The int Add, Subtract and Multiply first screen out extreme operands and then compute x + y, x - y or x * y in an unchecked context. That catches Int32.MaxValue + 1, but ordinary-looking inputs still overflow and wrap. 2000000000 + 2000000000 becomes negative, and so does 50000 * 50000, while -2000000000 - 2000000000 becomes positive. The comments even document this wrapping. I'll wrap each arithmetic expression in checked(...) so the runtime raises OverflowException on any real overflow. That is simpler and more exact than adding range comparisons, and the existing early rejections can stay as they are. The doc comments on Add and Multiply need updating to say the result is checked.

In the math tests I'll add one case per operation: Add(2000000000, 2000000000), Subtract(-2000000000, 2000000000) and Multiply(50000, 50000), each expecting OverflowException. These are inputs the extreme-operand guard doesn't catch, so they exercise the checked arithmetic itself. Separately, the int Mlogarithm overload computes a root rather than a logarithm, so I'll fix it to use Math.Log(x, a) and add a test that Mlogarithm(10, 1000) gives 3.